The abstraction that stores orders taken while offline and replays them later is named ILoyaltyHandling and lives in the App.LoyaltyHandling namespace. That name says nothing about what the interface does. Its only implementation is already called OfflineOrderManager, and its members are about replaying saved transactions and submitting orders. Readers of AlohaLoyaltyActivity, the loyalty provider and the offline request processor cannot tell from the field or parameter names that they deal with offline order replay. The interface, its namespace and every consumer should use a name that matches that purpose. Behaviour must not change.

AlohaLoyaltyActivity takes an ILoyaltyHandling in its constructor and keeps it in a field named loyaltyHandling. It uses the object in exactly two places: in the ready-state handler, when the new state is true and providerHub.GetRequestProcessor() is non-null, and in a second path that replays only if alohaConnection.IsConnected(). Both places call ProcessSavedTransactions. The interface declares ProcessSavedTransactions and SubmitOrderRequest, and the class OfflineOrderManager implements it. The name "loyalty handling" is broad enough to cover almost anything in this client, so it hides the fact that this dependency is the offline queue.

I'll rename the interface to IOfflineOrderManager and move it into an App.OfflineOrders namespace, so the type name lines up with its implementation. I considered removing the interface and depending on the concrete OfflineOrderManager. I'm keeping the interface because LoyaltyProvider and OfflineLoyaltyProcessor receive it as a constructor dependency, and those classes should not have to reach for the concrete class.

The rename touches a lot of code. Every using App.LoyaltyHandling becomes using App.OfflineOrders. That includes this file and another file that only imports the namespace. LoyaltyProvider's fully qualified parameter type changes, and its parameter is renamed to offlineOrderManager. OfflineLoyaltyProcessor changes its field type and its constructor parameter type; the field can keep the name _offlineManager. OfflineOrderManager's base interface changes too. In this file, the field and constructor parameter become offlineOrderManager. Both replay guards stay exactly as they are.

Since the interface is internal, nothing outside the assembly should break. However, any dependency-injection registration or reflection that refers to the old name probably needs a look. No test should need new assertions. The build compiling is the main check. Any existing test that constructs AlohaLoyaltyActivity or OfflineLoyaltyProcessor with a mock must switch to the new type. Such a test should still pin down that ProcessSavedTransactions runs only when the connection is up.